The loader-type source files begin with the namespace declaration and all their using directives crammed onto one line, which makes the imports hard to read and review. They should have a conventional layout: one using per line at the top, then the namespace with its brace on its own line.

Right now the file opens with `namespace JniorUpdateLibrary.LoaderTypes{` followed on the same line by eleven using directives, from System through System.Collections.Generic. They sit inside the namespace. Then comes `public class DeleteFileProperty:LoadProperty`. The same pattern shows up in UpdateSeries4OSProperty, ExtractZipProperty, LoadApplicationProperty, LoadDevicesFile and TelnetProperty. Each of those has a slightly different set of imports from DeleteFileProperty. I am giving all of them the same treatment, so the files stay consistent with each other.

I am moving the usings above the namespace, one per line, keeping the same set and order for each file. After a blank line comes the namespace, with its opening brace on its own line. Moving the usings outside the namespace could in principle change how names resolve. Nested namespaces under JniorUpdateLibrary that shadow System names would be the case to check. So it still needs a quick look, and a clean build with no new warnings or errors is the test. I am leaving the compressed class bodies alone for now.